Other parts of the game are never told when the park simulation has finished a calculation. The leaderboards, which start from the park's value, therefore cannot stay current as the value changes. Other systems need a notice after every completed calculation, whether triggered by a park change or by the timer.

Today the simulation's coroutine loop calls Simulate(), sets isSimulationDone and isLoaded, and yields. Visitors, attraction figures and the park's value are all fresh at that moment, but no event goes out. Anything outside SimulationManager would have to poll to notice. I will dispatch ParkEditorEvent.SimulationCalculationFinished through EventSystem right after both flags are set, so an observer never sees a half-finished state. I prefer this to firing from inside Simulate(), because Simulate() may have other callers that should not announce a finished pass. That still needs a look. I will also update the class summary.

The calculation repeats every few seconds, so whatever listens, probably the leaderboards, must do little work per event. The first pass may finish before EnterPark initializes the leaderboards, so a listener must cope with an early event. The event member itself must exist in ParkEditorEvent. A test should check that the event fires once per completed calculation, after isLoaded is true, and that the leaderboards track the park's value as days are played.